After a TalkRecipe is resolved against the loaded tables, its TalkId_Ref is still null, even when TalkId names a talk that exists in the talk table. CostCard_Ref and Cond_Ref are filled from the card table during Resolve, but the talk link never is. Code reading TalkId_Ref gets nothing, and the talk's own links are never resolved. Resolve should look up TalkId in the npc talk table ("npc.TbNpcTalkInfo") and set TalkId_Ref to that talk, or to null when the id matches nothing.

Today the deserializing constructor reads TalkId and leaves TalkId_Ref null, since no table is available while reading. Resolve fills CostCard_Ref and Cond_Ref from "card.TbCardInfo" and passes the tables down to the Prize and PrizeR elements. It then calls TalkId_Ref?.Resolve(_tables), but nothing has assigned TalkId_Ref, so that call never runs and the field stays null. The need is to fill the reference at the point where the tables are at hand.

The fix belongs in Resolve, before the existing null-checked call. I fetch "npc.TbNpcTalkInfo" from _tables, cast it to cfg.npc.TbNpcTalkInfo, and assign GetOrDefault(TalkId) to TalkId_Ref. This follows the way the card lists use GetOrDefault, so an unknown id gives null rather than throwing. The existing ?.Resolve already covers that null case. The table proxy needs a GetOrDefault(int) that returns null for a zero pointer, so I add it next to its Resolve method. After this change, the "npc.TbNpcTalkInfo" key must be present in every dictionary passed to Resolve. An existing test that resolves a recipe with only the card table will fail at the missing key, so it needs an empty talk table. PostResolve still runs last and now also sees TalkId_Ref set. The doc comment on Resolve and the note in the constructor should say that TalkId_Ref is filled during Resolve.

The tests should pin down two cases. First, a table holding a talk with the recipe's TalkId makes TalkId_Ref that same instance, checked with Assert.Same. Second, a table holding nothing leaves TalkId_Ref null while CostCard_Ref and Cond_Ref still resolve as before.